When a server is added from the add-server dialog into a local profile list, it gets the profile's name but not the profile's General.con file. Other code that relies on knowing that file may then not find it. The online server search dialog also needs to add the servers it finds into the selected list. That should follow exactly the same rules as the add-server dialog: same list routing, same storage, same profile details. It should not be a second copy that can drift out of step.

Today the OK handler in the add-server dialog does everything in one block. Once validation leaves msg empty, it builds a BFToolBoxFavorite from txtIP, txtGamePort and txtQueryPort. Before building it, it splits currNode.Name on ';' into game, list and an optional profile, and afterwards sets GameType from the game name. If a third part exists it sets LocalProfileName. Finally it stores the server according to the list name: the Favorite list goes to the config file, and the local lists go through addToLocalFile. The dialog then closes. LocalProfileFile is never filled in. Because all of this sits inside the button handler and reads the text boxes directly, another dialog cannot reuse it.

I'll split the handler in two. The handler keeps validation, builds the server from the text boxes, hands it off and closes. The failure branch with the localized heading and MessageBox stays as it is. Everything from the node-name split onward moves into an internal method that takes a ready-made BFToolBoxFavorite, so the online search dialog can call it with servers it builds itself. In the same place, when a profile part is present, I'll set LocalProfileFile from the profile name. frmMain already has getGeneralFileByProfileName for this. It only scans the Documents game folders, so I'll make it internal static rather than pass a frmMain instance into the dialog. It probably depends on getProfileName, so that becomes internal static as well, and the frmMain call sites drop "this.". getGeneralFileByProfileName returns "" when no profile matches, so LocalProfileFile can end up empty. The node split still needs at least one ';' or tmp[1] throws, and I'm not changing that here.

The tests need work too. The dialogs read config.xml and images\ from Application.StartupPath, so the test environment has to put the config there and clean it up before and after each test. Tests that want their own config then pass a path to LoadMain explicitly. Language files can be read straight from the build output instead of being copied.

A test should add a server through the dialog to a local list under a named profile. It should check that LocalProfileName and LocalProfileFile point at that profile's General.con, and that the entry lands in that file. It should also check that adding to the Favorite list still writes to the config, and that invalid input shows the message and leaves the dialog open.